The popup post view's code-behind is full of misspelled or misleading names: the favourite storyboard, the favourite button and its click handler, the post image grid, the video region and its local variable all carry typos. The thumb-up glyph's text block is named as if it were a second favourite block. Some log calls also wrap a single string in an object array, and the video log tag is misspelled. This makes the code hard to search and read. I want correctly spelled, accurate names, consistent with the sibling post control. Behaviour must stay the same, apart from the corrected log text.

Right now this view wires `FavorateButton.Click` to `FavorateButtonOnClick`. It exposes a `FavouratePlay` storyboard looked up by the string key "FavouratePlay". `ChangeFavIconState` begins or stops that storyboard. `ChangeThumbIconState` colours `FavTextBlock1`, which is really the thumb glyph, and runs `ThumbPlay`. When a post is shown, images go into `PostIamgeGrid`, and a video goes into a local `meidia` inside a `MEIDIA` region, which logs "【VIDEO MEIDA】… LOADED". None of this is broken at runtime. The names are just wrong, and that makes the view hard to search. `FavTextBlock1` in particular hints at the favourite icon when it is the thumb icon. The sibling post control is getting the same favourite renames, so doing both together keeps the two consistent.

The plan is a straight rename with no behaviour change. The storyboard becomes `FavoritePlay` with key "FavoritePlay". The button becomes `FavoriteButton` and its handler `FavoriteButtonOnClick`. The thumb text block becomes `ThumbTextBlock`, the grid becomes `PostImageGrid`, and the region and local are spelled `MEDIA`/`media`. While I'm in `ShowPost`, I'll inline the one-use `imageBlock` local into `PostImageGrid.Children.Add(ImageBlock(data))`. The exception handling around it stays the same. The failed-thumb log in `ThumbButtonOnClick` currently passes `new object[] { … }`. I'll pass the interpolated string directly, the same way the other post control does. That probably resolves to a string or params overload of `Extend.Log`, and I should confirm the resulting output is unchanged.

Most of these identifiers are `x:Name`s and a resource key in the paired XAML, not C# fields. So the XAML has to move in lockstep. That means the button, the thumb text block, the image grid, and the `x:Key` of the favourite storyboard. Storyboards may also target their text block through `x:Reference` or `Storyboard.TargetName`. If so, any mention of `FavTextBlock1` inside `ThumbPlay` must become `ThumbTextBlock` as well, or the XAML load fails.

The riskiest edge is the resource key. `FavoritePlay` here uses a string literal passed to `FindResource`, so the compiler won't catch a mismatch. If the XAML key is left as "FavouratePlay", the first favourite toggle throws a ResourceReferenceKeyNotFoundException. I considered switching to `nameof(FavoritePlay)` as the other control does, which ties the key to the property name. Either way, the XAML key must match exactly. I'll also grep the whole project for the old spellings, including styles, skins and any other code-behind. Something outside this file could reach these elements by name.

The video log tag changes from "MEIDA" to "MEDIA". This is the one visible difference, and it only matters to someone filtering logs by the old text. The muted-by-default playback, the click-to-toggle mute and the loop-on-end behaviour stay exactly as they are. Only the variable name changes.

For verification, a build confirms the generated fields line up with the XAML names. Beyond that, I want a check that opening a popup and toggling favourite runs `FavoritePlay` without a missing-resource exception. Toggling thumb should colour `ThumbTextBlock` red and then clear it. A post with images should populate `PostImageGrid`, and a post with a `VideoUrl` should add a playing, muted `MediaElement` and log the corrected tag. For Weibo posts, the favourite button must still become visible and fire its handler.